When someone signs in successfully in the Add Account window, then changes the details and validates again, the window should judge the new details only. A refused second sign-in must disable Add Account. A later accepted one must add that account's blogs, not the earlier account's.

The test helper that takes a type, username, password and url always starts from scratch. It opens the account manager through "Edit Accounts" if needed, clicks the type button, takes the newly opened AddAccountWindow and fills its entries. Each entry gets the value that matches its row in the window's table, read from TopAttach, in the order username, password, url. The rest of the body then carries on with validation. None of this lets a test type new details into a window that is already open and validate again. Calling the helper a second time would go through the type button once more instead of reusing the same window.

I'll split the helper. The current entry point keeps its navigation and then hands the found window to a second helper. That second helper takes an AddAccountWindow and does the filling and validating, so tests can call it repeatedly on one window. A null url still has to work, as it does for Blogger.

The test should sign in once successfully, then fail a sign-in and assert that Add Account is insensitive. It should then succeed with another account, click Add Account, and check that only that account's blogs are listed. The window's own handling of a second validation probably needs fixing alongside this, and I still need to check that code.